Saving the project data with no explicit rebuild decision silently clears a pending "full rebuild required" state. A save that had nothing to say about rebuilding makes the flag read false afterwards. That can skip a needed full rebuild. A save that gives no rebuild value should keep whatever rebuild state was already stored. An explicit value should still win.

Right now the save path calls CreateGroup for DefaultSignalsGroupStorageName. Per the comment, that empties any existing group, so every property is gone before the new ones are written. The synchronized and compiled flags are always written again. MpIsAFullRebuildRequiredFlag is only written when nextFullRebuildRequired has a value. When it is null, the earlier flag has already been wiped by CreateGroup, and the comment admits it then reads false. So "no opinion" in practice means "no rebuild needed", and a pending rebuild is lost.

My fix is to read the current flag with GetFullRebuildRequiredFlagFromController(this.controller) before CreateGroup runs. After the group is recreated, I always write the property, using nextFullRebuildRequired if it has a value and the stored value otherwise. The read has to come before CreateGroup, because afterwards there is nothing left to read.

One alternative is to stop CreateGroup from clearing the group. That would break the rewrite-whole-tree guarantee the comment relies on. I still need to check what the helper returns when no group or property exists yet. It probably returns false, which is the right default for a first save. I'll update the comment near the write.

Tests should cover three cases. A stored true with a null argument should stay true. An explicit false should override a stored true. A null argument on a fresh store should read false.